When the language setting is English, the network settings dialog and the monitor size dialog still open with their default captions and labels rather than translated ones. Both dialogs should follow the chosen language every time they open, like the rest of the application's UI.

Right now frmNetwork_Load only syncs the server/client radio buttons from frmMain.Form1Instance, and frmMonitorSetting_Load only loads gMonitorSize into the numeric control. Neither one applies the language, so whatever text the designer set is what the user sees, whatever gLanguage holds. Each form probably already has a LangSet method. I'll call it at the start of each Load handler so the text is correct before anything else runs. Doing it in Load rather than in the constructor means the current gLanguage is picked up every time the dialog opens.

The test sets Main.gLanguage to 1, opens each dialog from its toolbar button (toolStripButton4 and toolStripButton3), checks the captions "Network Settings" and "Monitor size setting", then cancels via button2 and btnCancel. The cancel click matters: it shows the dialogs still close normally once LangSet has rewritten their text.